Deleting a product colour should only happen from the delete links on the site's own pages. Today an address built elsewhere still deletes. Re-opening a link for a colour that is already gone should show the parameter-error page instead of failing.

Right now the delete-model page acts whenever BG_GoodsCode is non-empty and the permission check passes. It does not care where the request came from. It then loads the goods by BG_GoodsID and writes a log entry. If that id no longer exists, GetModel probably returns null and the logging code runs on a null model. I'm adding a second condition on the outer check: the request's Key must equal WebHelper.SessionKey, a per-session random value. ProductEdit's delete gets the same rule. That means the links that generate these URLs have to carry Key=, and I still need to check where they are built. I also need to look at what the page does when the outer condition fails, since that path is outside this block.

For a missing goods record, I transfer to EParameter.aspx and return before logging, rather than guarding each field.

The tests should collect real links from the rendered pages and not build URLs by hand. The first link deletes one colour and writes one log. Following the same link again shows 参数错误 and leaves the log count at one. The next link still deletes and lands on Default.aspx.